The OK handler of the main configuration file dialog is hard to read and review. Its locals have meaningless names such as flag, flag2, text, text2, text3 and startIndex. Two of them are booleans that never change and are passed straight into AddConfigImg. startIndex actually holds a mouse mode, not an index. Anyone tracing how a picked profile is checked, copied into the profile folder and loaded has to decode these names every time. The locals should say what they hold. The dialog's behaviour must stay exactly the same: validation, copy with overwrite, command update, mode handling and loading.

Today btnOK_Click declares flag and flag2 as true at the top and never reassigns them, then passes both to AddConfigImg. The other locals are text, the mouse name read by ReadMouseName. It is compared against FrmMain.FrmMy.liCurrentLan[0]. Next is text2, the destination path built from m_sXmlFolderDir and m_sConfigFile. Then comes text3, the raw mode string from ReadCurMouseMode. Last is startIndex, which int.TryParse fills and which goes into SetCurSetupPutin as a mode. None of these names describes its value, and startIndex is actively misleading.

I'll rename them by what they hold: mouseName, configCopyDir, mouseModeText and mouseMode. The existing comments already say that later steps read the copy rather than the picked file, so I'm naming the path after the copy. For the two constant booleans I'll drop the variables and pass true, true directly. I could have given them descriptive names instead. I don't know from this method what AddConfigImg's two parameters mean, though, and inventing names risks being wrong. Literals at least show plainly that nothing here varies. If AddConfigImg's signature has meaningful parameter names, named arguments would be a nice follow-up, but that needs a look at that method first.

Behaviour must not move at all. The m_sConfigName.Length check stays, and so do the m_nconfigfilesnum < 8 limit and the language-list comparison. The ordering also stays: SetCurSetupPutin before LoadSetup, and File.Copy with overwrite true before UpdateCommands. TryParse's fallback is unchanged too: non-numeric text or null still gives mouseMode 0, matching the comment about taking the mouse's mode. The renames are local to the method, so nothing else in the file or project has to change. I should still confirm the new names don't shadow any field. mouseName, configCopyDir and mouseModeText don't collide with the m_-prefixed fields here. mouseMode is worth a quick check against the class members.

A test should pin down that picking a valid profile still gets through the language check. It should then confirm that the profile calls AddConfigImg with the current count as the slot and both flags true. The file must land at the folder path with any same-named file replaced, and the copy's path must be recorded as m_sSeltCogDir. Finally, an unparsable mode string should still reach SetCurSetupPutin as 0 before LoadSetup runs.